Asset bundles that get rejected, either because they are unsigned or because the requested asset is missing, stay loaded in memory, so a later fetch of the same bundle can fail. Separately, the file written after decryption does not hold the decrypted bytes. Rejected bundles should be released, and the saved file should contain the decrypted data.

When the download pass meets an unsigned bundle, it logs "Unsupported (Not signed)" and writes nothing. The comment relies on the next pass fetching the file again, but the AssetBundle object is never released. Unity will probably refuse to load a bundle that is still loaded, so the retry the comment promises may not work. The load path has the same gap: when `request.asset` is null it calls `RemoveLocalFile()` and marks `loadState.isDone`, but `assetBundle` stays loaded. In both places I call `Unload(true)` on the rejected bundle right after the existing log or `RemoveLocalFile()` call. I pass true because nothing from a rejected bundle should outlive it.

The write helper calls `w.Write(datas, 0, decryption.Length)`. That takes the length from the decrypted buffer but the bytes from `datas`, so the file holds the source bytes, not the plaintext. It can also throw if the two lengths differ. It should write `decryption`. Tests should check three things: a rejected bundle can be loaded again in the same session, the null-asset path leaves no loaded bundle, and the written file equals the decrypted output byte for byte.